Two local variables in the RemoteDataLog code have unclear names. One is called `Path`, which shadows the common `System.IO.Path` class and reads like a type. The other is called `temp`, which says nothing about holding the browser ProgId. Give them descriptive names so the registry lookups read clearly. Behaviour must not change.

One method reads the IIS `PathWWWRoot` registry value into a local object named `Path`. It then converts that to a string and appends a backslash to form `wwwRootPath`. The name `Path` collides visually with `System.IO.Path`, and any later use of the static class in that scope would be confusing or ambiguous. Elsewhere, the default-browser lookup reads `Progid` from the UserChoice key into a string called `temp` and switches on it. `temp` hides what the value means. I'll rename these to `rootPath` and `progId`.

I'm choosing plain renames over restructuring the code, for example inlining the value into `Convert.ToString`. That keeps the change purely mechanical: the close-before-convert order and the switch cases stay exactly as they are. Both variables are scoped to their blocks, so nothing outside needs updating. I should confirm the new names don't clash with other locals in those methods. No behavioural test is needed beyond the project still compiling and the existing paths resolving as before.